Code that calls `FillDataTable` with named arguments `dataTable:` and `stm:` does not compile, because the method's parameters are currently named `table` and `select`. The parameter names need to match what callers write. Behaviour must stay exactly as it is.

Today `FillDataTable(DataTable table, string select, params IGDbType[] values)` forwards to `Database.SQL.FillDataTableX`. It passes the table and the statement unchanged and turns a null `values` into an empty array. Callers that pass arguments by position are fine. Callers that name the arguments break, because C# binds named arguments to the parameter names. The other edits in this batch fix the same kind of mismatch: `GWhere` is called with `whereWithQM:` and `val:`, and filter references switch to other enum member names. So the fix here is to rename the parameters to `dataTable` and `stm`. I can't add an overload that differs only in parameter names, because C# does not allow it. A forwarding method under a new name would leave the names callers write still unusable.

The method body keeps the same logic under the new names, including the `values ?? new IGDbType[0]` fallback. That way `values: null` still reaches `FillDataTableX` as an empty array. The rename breaks any caller that still writes `table:` or `select:`, so I need to search the solution for those and update them. The summary comment has no param tags, so the documentation needs no change. A test should make a named-argument call with `dataTable:`, `stm:` and `values: null` and check that the table gets filled. That test guards both the names and the null handling.